The body repair feature does not line up with the types it depends on. It checks a repair disposition and a casino game state by names that do not match how the policy enum and the game's GameState are currently defined. As a result the plugin cannot be trusted to build, and the casino half of the readiness check cannot describe the real casino state. Body repair should use the current names everywhere. A missing-body player in the home scene or the casino should then be repaired, and the offline self-test should pass again.

Body repair runs in two phases. Planning walks each party connection, builds a BodyRepairProof and classifies it with BodyRepairPolicy.Classify. It sorts each player into targets, whole, busy or incomplete. The apply loop re-proves every target that is still owned while features are enabled, and skips any whose disposition is no longer the repairable one. SelfTest builds a proof with every field true except Body and expects that same repairable disposition. All three places compare against BodyRepairDisposition.NativeRepairAvailable. The policy's repairable value now appears to be named Eligible, so those comparisons no longer match the enum. They have to move together, or planning and apply would disagree about which players count as targets.

The gameplayReady check has the same kind of problem. It accepts HomeScene with GameState.Home, or CasinoScene with GameState.Level. The neighbouring features are being brought onto GameState.Casino at the same moment: the timer return check (formerly Gameplay), the bet display refresh (formerly QuotaDay) and the CasinoDay flag (formerly Day). So the state that goes with CasinoScene is probably Casino, and Level should become Casino as well. If it stayed as it is, the casino branch would either fail to compile or never be true, and repair in the casino would wait forever. I am leaving the Home branch alone.

I am not changing the classification logic, the busy, whole and incomplete buckets, or the readback rule of counting success only when both the Steam-keyed and the connection-keyed records come back whole. The only goal is to name the existing meanings correctly. One alternative would be to add aliases in the policy enum so the old names keep working, but that leaves two names for one meaning in a check the rest of the file relies on. Other files that reference the old disposition name still need a look so none are left behind. The same goes for the InputLayer rename that comes alongside this in the bed wake code.

A test should pin down three things. First, the proof in SelfTest with only Body false classifies as Eligible. Second, CanStart with the argument set SelfTest already uses stays false. Third, the readiness check accepts CasinoScene only when the manager's state is Casino, and still accepts HomeScene only with Home. A mismatched pair, such as CasinoScene while the manager reports Home, should keep waiting.